When a label value is parsed from a barcode or tag reading, the decimal number comes out wrong on machines whose regional settings use a comma as the decimal separator. Weights and other label values must parse the same whatever the system locale is, so readings are not corrupted.

Right now the code cuts the value field out of etiquetalectura using ValorInicio and ValorLongitud. It splits that field into an integer part and a decimal part based on ValorDecimales, joins them with a literal "." and passes the result to Convert.ToDecimal with no culture. That overload uses the current thread culture. In cultures like es-ES, where "." is the group separator, the string probably parses as a much larger number or fails outright. The value then feeds the switch on Valortipo, for example "PESO", so weights would be wrong.

Since the separator is always a dot that the code itself inserts, the fix is to pass CultureInfo.InvariantCulture so the dot is always read as the decimal point. Building the string with the current culture's separator would also work, but it is clumsier. A test should run under a comma-decimal culture and check that a field like "001234" with two decimals gives 12.34.